On the IP settings page, typing an address that does not parse (such as a gateway of 10.0.0.300) turns the box red, but pressing the IP button can still accept and store the settings. A bad entry should block storing and show the "value not correct" message.

The Validated handler for each of the seven IP entries runs a parse. On success it clears that entry's error, sets goodIPArray[index] and goodIP to true, and then walks the array so goodIP only stays true when every entry is good. On a parse failure the catch block marks only goodIPArray[index] false and paints the box with the error colour. It never touches goodIP, so if all entries were good before, goodIP stays true and the bad value can be stored. The fix is to clear goodIP in the catch as well. One entry has just failed, so the overall flag must be false. Walking the array there would give the same answer. When the user later corrects the entry, the success path works out the flag again from all seven entries. I also need to fix the comment that describes the old behaviour.

The test opens the IPPage tab and sets textBoxGateway to 10.0.0.300. It calls textBoxGateway_Validated, then clicks btnIP. It should check that exactly one message box appears and that it shows ResourceMain.SetValueNotCorrect.